Content loading hangs or silently drops work. When two items depend on the same asset, only the item requested last is told the asset finished; the others wait forever. Several ContentLoader instances share one loader thread and queue, so disposing one stops loading for all of them. A load queued just as the background loop goes idle can sit unprocessed until another load arrives. A handler that throws can kill the loop. Calling LoadAsync or Dispose right after construction is unreliable. Every requested item should reliably get its progress and completion, and each loader should be independent.

Right now much of the loader's state is static: the acquirer, the resource list, the loader thread, the queue, its lock, the wait handle, the continue flag and `_IsWaiting`. The constructor only starts a thread when the static `_AsyncLoaderThread` is null. A second ContentLoader therefore reuses the first one's thread and queue, and any instance's Dispose clears the one shared `_ContinueLoaderLoop`. The per-instance fields, such as `_ItemCache` and `_ProgressHandlers`, sit next to shared static ones, which makes no sense. I am making all of it instance state so each loader owns its own thread and lifecycle.

Startup has an ordering problem. `_AsyncLoaderLoop` sets `_ContinueLoaderLoop = true` and creates `_LoaderQueueLock` on the new thread. A LoadAsync that runs before that thread is scheduled could lock on null. A Dispose in that window sets the flag to false, and the thread then sets it back to true. I am moving both assignments into the constructor, ahead of `Start`. The wait handle can stay on the thread, because callers only signal it once `_IsWaiting` is true, and that happens after the handle exists. The acquirer's loop, the download engine and the background cacher have the same pattern, so they get the same treatment.

The idle path can lose a wakeup. It sets `_IsWaiting`, then calls `Reset`, then `WaitOne`. A `Set` that lands between the flag and the reset is erased, and the loop sleeps until some later enqueue. I could use an AutoResetEvent, or signal without checking the flag. Instead I am keeping the existing handshake and reordering it: reset first, then raise the flag, then count the queue again under `_LoaderQueueLock`. The loop waits only if the queue is still empty and `_ContinueLoaderLoop` still holds. Dispose will check `_IsWaiting` and call `Set` inside the same lock, so its signal cannot fall between the recount and the wait. LoadAsync's enqueue-and-signal path probably already runs under that lock, but I still need to look and make sure it sets the handle when `_IsWaiting` is true. The loop also needs a try/catch around `_LoadAsync`. Consumer handlers are called from there, and one exception would otherwise end the thread and stall every later load.

The asset bug comes from `_UriMappings` being a map from each asset source to a single item URI. A second item that resolves to the same uncached asset overwrites the first item's entry. `_AssetAcquisitionProgressUpdate` then forwards progress only to the last item, and the first item's handlers are never called or removed. The map becomes source → list of item URIs, with duplicates skipped. The progress callback loops over every URI and keeps the existing per-URI handling: read lock, fetch the cached item, invoke the handlers, then remove the completed ones after the lock is released. The acquirer calls back on its own thread while the loader thread adds entries, so the map needs a lock. `_GetOriginalUris` returns a copy so the loop never iterates a list that is being changed. An unmapped URI still falls back to itself.

In the acquirer, a successful service-connector result currently goes straight to that request's own handler. I am sending it through `DownloadNotifier` instead, so every registered handler receives the item, consistent with the fan-out above.

Tests should cover these cases. Two items referencing the same uncached asset must both receive completion and have their handlers removed. Two loaders must run independently, and disposing one must not stop the other. LoadAsync and Dispose called immediately after construction must neither fail nor leave the thread running. A load enqueued at the moment the loop goes idle must still be processed. A throwing handler must not prevent later loads.